The interface that every table schema class implements, IClsDataDefinition, has been reshaped. Table names are now exposed as TableOrViewName, field collections as DataFields, and GetMetaProperties is now part of the contract. Description and VisibleToUser are no longer interface members. The bulk-import hardware staging schema class has not kept up: it does not map its table name, field collection or meta properties onto the interface, and it still claims the two dropped members. It needs to satisfy the new contract and build cleanly, the same as the other schema classes, without changing any values it returns.

Today this class has public GetMetaProperties, TableName and DBFields members, but none of them carries an Implements clause. Description and VisibleToUser do carry one, pointing at IClsDataDefinition.Description and IClsDataDefinition.VisibleToUser. Against the reshaped interface that is wrong twice over: the required members are not wired up, and the class names members the interface no longer has. I will add Implements clauses to the existing members. GetMetaProperties maps to IClsDataDefinition.GetMetaProperties, TableName to TableOrViewName, and DBFields to DataFields. I will drop the clauses on Description and VisibleToUser.

I am keeping the public names TableName and DBFields rather than renaming them to match the interface. Callers probably use these names directly, and the other schema classes in this rework keep their names too. VB's Implements lets the name differ from the interface member. Description and VisibleToUser stay as ordinary public properties with the same return values, in case anything outside the interface still reads them. That still needs a look.

I am also adding a nested Fields enum that lists this table's columns, from ImportedRecordGUID through BulkImportProjectGUID. The sibling schema classes get a matching enum in the same spot. The field list and the property accessors probably build column names from Fields members via ToString, so each name must match the column exactly. Anything that relies on the enum's numeric order would also shift if the order changed, so I will keep the order as listed.

A test should confirm several things:
- The class can be cast to IClsDataDefinition.
- TableOrViewName returns TblName.
- DataFields returns the same cached collection on repeated calls.
- GetMetaProperties includes the "Hardware" action class.
- Every enum name corresponds to a defined DBField.